When rn is empty, it is filled in from dn by keeping only the text after the last slash. That breaks whenever the last dn segment holds a bracketed value that itself contains slashes. Relation objects such as CompRsMgmtPol probably have rns like that. The result is a truncated, wrong rn on write and on read. The rn should be the full last top-level segment of dn, with any bracketed part kept intact.

In CompRsMgmtPol, both the XML writer and the "rn" case of the reader run `Regex.Replace(dn, @"^.*/", "")` when rn is empty and dn is set. Because `.*` is greedy, this strips up to the very last slash in dn, including slashes inside square brackets. For a dn whose final segment embeds another dn in brackets, the rn comes back as a fragment of the inner path. Splitting on '/' or using LastIndexOf has the same flaw. What I need is the last slash at bracket depth zero. .NET balancing groups can do this in the same Replace call: push on '[', pop on ']', and reject any match while the stack is non-empty. Greedy backtracking then settles on the last top-level slash. A dn with no top-level slash does not match, so rn becomes the whole dn, which is what the old pattern already did for a dn with no slash. Unbalanced brackets probably give odd results, but they were already malformed.

The same pattern appears across many generated classes, so every writer and reader pair needs the identical fix. I am leaving the reader's dependence on dn arriving before rn exactly as it is. Tests should pin down three cases. A plain "a/b/c" dn should still give "c". A dn ending in a segment with bracketed slashes should give the whole segment. Reading should round-trip when dn precedes an empty rn.